In the game-over scene, the field that holds the number of stars earned on the level is named as if it held a score. The doc comment on SetGameOverProperties even has to warn readers that the earned stars end up stored in the "score" field. That is easy to misread next to the real score fields. I want the field's name to say what it actually holds, with behaviour unchanged, so the star display and reward logic are easier to follow.

At present SetGameOverProperties receives both _iEarnedScore and _iEarnedStars. It assigns _iEarnedStars to a private field called _iLevelEarnedScore. Both Show and ShowWithDelay then pass that field to setStarsSprites. So the field is only ever a star count. Yet it sits beside _iScore and _iScoreBest, and its name suggests a score. The summary comment carries an explicit note saying the stars live in the field "despite the name". That note is a sign the name itself is the problem.

I'll rename the field to _iLevelEarnedStars. I'll update its three uses: the assignment in SetGameOverProperties and the two setStarsSprites calls. Then I'll drop the now-redundant sentence from the doc comment and keep the remark about reloading the level config. The other option would be to keep the name and make the comment clearer, but a comment that apologises for a name is weaker than a correct name. The field is private, so the rename should stay inside this class. It is still worth a project-wide search for the old name in case anything reaches it through reflection or serialization. If the field were serialized, its saved data would need a look, but a plain private int probably isn't.

Behaviour must not change. The three-star reward check, which runs before SaveLevelScore and compares against Data.LoadLevelEarnedStars, is not touched. A quick check is enough: finish a level with each star count and confirm that setStarsSprites shows the same stars through both Show and ShowWithDelay.